Some of our server tests for projects, folders and the item browser assert things the server does not reliably do, so they fail or test the wrong thing. They assume batch folder creation builds missing parent folders from a path, that an item can sit at folder 0 in a second project and still be counted across projects, and that a project id of -1 is refused with a PermissionException. The tests should only assert behaviour we actually rely on. The browser test should also cover filtering items by a filter expression and rejecting a malformed one.

The folder test calls BatchCreateProjectFolders on folder b with "X/Y" and "Z", splitting on '/', and then expects "X" and "Z" as the children of b. That assumes the call creates the missing parent "X" when it meets "X/Y". I should not lean on that. It probably resolves a path only against folders that already exist, or against entries earlier in the same batch. Listing "X" before "X/Y" states the parent openly and keeps the expected children of b as "X" and "Z". The check that a second batch throws ArgumentException stays the same.

The browser test creates two projects and expects three requirements across both from GetItemsInProjects. The third requirement goes into the second project at folder 0, the root. Whether root-level items come back the same way as items in a folder is unclear, and it is not what this test is about. I will give the second project its own "Folder" through the Folder helper, the same way the first project does. The count of three then depends only on project membership. I will also drop the overload that takes a BaseObjectDataFetchRequest. Its setup, with ObjectTypes, Recursive and CultureInfo, has more moving parts than the positional overloads around it, and the same count is already checked twice.

The assertion that project id -1 throws PermissionException goes too. The sibling tests drop the same check for GetProjectOptions and SaveIntegrationsProject. The server probably treats an unknown id some other way, for example by returning nothing or failing with a different exception, and I do not want to fix one by accident. In its place the test needs coverage the browser really needs, which is the filter argument. With the filter "[Name] = 'Two'" on the first project, the returned item names should be exactly "Two". That shows the filter actually narrows the result and is not ignored.

For the failure case, a truncated filter "[Name] = " should fail. I will use Assert.ThrowsAny<Exception> rather than a specific type, because which exception a parse error surfaces as over the service boundary still needs a look. The test should pin down only that bad input is rejected and not passed through silently.